On the admin page for adding leaf categories, an empty or malformed price makes the page throw when the add button is pressed. Instead, the admin should get a clear message asking for a valid price, and nothing should be saved.

Right now the add handler passes float.Parse(priece.Text) straight into CategoryHelper.InsertCategory. So a blank or non-numeric price field throws a format exception and the admin sees an error page. The order field already gets a default of "0" when it is empty. A price has no sensible default, though, so silently saving zero would be worse than asking for it again. I'll use float.TryParse into a local, and on failure call Helper.Result with "请填写正确的价格" and return before the insert. That skips the "操作成功" message and the GridView1 rebind. On success the parsed value goes into InsertCategory unchanged.

Other inputs, such as int.Parse on the order text and on the dropdown value, still parse without checks. I'm leaving them for now. A test should post with an empty priece and assert that the alert text is the price message. It should then post "3.5" with the other fields filled and assert "操作成功".